The keyboard plugin definitions, including the Axis T8310 one, store their tree-node info control in a field whose name is misspelled "Inof". That makes the code harder to read and search. The field should be spelled correctly and consistently in every keyboard plugin that has it.

In the Axis T8310 definition, GenerateUserControl creates a new empty UserControl, assigns it to the private field _treeNodeInofUserControl and returns it. The field name has a typo, and the same typo appears in the Panasonic WVCU950 and Bosch Intuikey definitions, and probably in other keyboard plugins too. A search for "Info" misses these fields, and anyone reading the code trips over the name. I'll rename the field to _treeNodeInfoUserControl in the declaration and at both uses inside GenerateUserControl, and do the same in each sibling plugin so the name stays uniform.

The field is private, so the rename does not touch any public surface. The method's behaviour stays the same: each call still makes a fresh control, overwrites the field and returns that control. I still need to search the whole solution for any leftover "Inof" so no reference breaks the build. Compiling is the real check here, because no test would observe a private field name.